When the odd lot window's MBP button opens the market depth together with the grab analysis window, the grab analysis ends up with the focus. Pressing Escape then does not close the depth as the user expects. The depth should keep the focus after both windows appear.

Today the MBP path shows gfrmMarketByPrice and then creates or reuses gfrmGabAnalysis. It places the grab analysis at the depth's right edge, gives it gfrmMDIMain as owner, and calls Show(). Because it is shown last, it takes the focus. The depth's Escape handling only works while the depth is focused, so the user has to click back into it first. The simplest fix is to put the focus back on gfrmMarketByPrice.lvwDepth right after the grab analysis is shown, still inside the existing Try. I would rather do that than stop the grab analysis from activating, for example through a ShowWithoutActivation override. That would change the form's behaviour everywhere it is used, while this only affects the MBP flow. One caveat: the surrounding Catch swallows exceptions, so a failure in Focus() would go unnoticed.

In the odd lot test, right after clicking btnMBP and checking that the grab analysis is visible, I want to assert that modMDI.gfrmMarketByPrice.ContainsFocus is true. That pins down that the depth, not the grab analysis, owns the focus. I use ContainsFocus rather than checking the list view itself so the assertion stays valid if focus moves to another control within the depth form.